The daily log repository queries still build their SQL from the older local mobile enums: TrackableEntityTypes for the work item entity type, and DailyLogStates with Open and Pending for the daily log state. The rest of the repositories are moving to the shared enums in Field.DTOs.Enums and Field.Models.Enums. The unsynced-daily-log and pending-work-item queries should use those shared definitions too. That keeps one source of truth for these integer codes, and the values embedded in the SQL stay consistent with what the server and DTOs use.

Two queries here embed integer enum casts straight into SQL text. The first returns daily logs with no matching WorkItem row for the daily log entity type, limited to logs in an open or pending state. The second returns daily log work items whose log is missing, is in one of those two states, or is older than the work item. Both read those integers from TrackableEntityTypes and DailyLogStates. Those types are going away as other repositories switch to shared enums, as with the GroupContactType and ContactType to AssignmentType moves elsewhere.

I'll import Field.DTOs.Enums and use WorkItemEntityType.DailyLog and DailyLogState. The names don't line up one to one: Open probably corresponds to Opened, and Pending to Created. The integer values matter more than the names, because rows already stored in the local SQLite database were written with the old numbers. I still need to check that WorkItemEntityType.DailyLog has the same value TrackableEntityTypes.DailyLog had, and that Opened and Created match the old Open and Pending. If they differ, existing rows would silently drop out of both queries. Keeping the casts inline keeps the SQL shape unchanged. Parameterizing would be a bigger change than this rename calls for.

Any other users of TrackableEntityTypes and DailyLogStates, in code that writes WorkItem.EntityTypeId or DailyLog.State, also need to move to the same enums so reads and writes agree. A test should seed a log in each state, with and without a work item, plus an orphan work item. It should confirm both queries return exactly the expected rows, which pins the numeric values.